In the BelbeFen code that shifts sibling controls up or down by 3 when the host window is a MetroAppForm, the loop variable is called `item`. That name says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

Two methods hold the same block. When `Win` is a `DevComponents.DotNetBar.Metro.MetroAppForm` and `Parent` is not null, each walks `Parent.Controls`. Every control whose `Top` is below 10 is moved: one method adds 3, the other subtracts 3. The loop variable is named `item`, which hides the fact that these are the siblings of this control inside the same parent. A reader could think they are child items or list entries. I'll rename it to `sibling` in both loops so they read the same and say what they iterate.

This is a pure rename. The condition `Top < 10`, the offset of 3, the sign in each method and the outer guard all stay as they are. I am deliberately not pulling the two loops into a shared helper. That would be a bigger refactor than a clarity fix needs. The variable is local, so nothing else has to change. Existing behaviour tests should pass untouched: shifting controls with `Top` under 10 by +3 and −3, and leaving the rest alone.